On the sale screen, a product whose quantity discounts are set by amount (discount type "Valor") does not get the right discount when the quantity is typed. The discount table should be read against the line amount for the quantity just entered. For example, 3 units at 3.65 (10.95) should take the 2 % row, and 14 units (51.10) should take the 6.5 % row. Discounts by quantity already behave correctly and must keep doing so. Amount-based discounts need to work so that sellers charge what the price list promises. A test should cover this case.

When the quantity of a line changes, the sale logic looks up the discount again. It calls `Sistema.DescuentosPrecioProducto.Get().Consultar` with the price-list row id, the line's `Cantidad`, its `Subtotal`, the `Tipo_Calculo_Descuento_Producto` parameter and the product's `TipoDescuento`. The existing comment says the discount depends on quantity and line subtotal. For a product discounted by quantity, only `Cantidad` matters, and the existing screen test shows that works: 10, 5 and 55 units give 2 %, 0 % and 6.5 %. For a product discounted by amount, the lookup presumably compares the amount argument against the `Cantidad` thresholds in `DescuentoPrecioProducto`.

The problem is the order of operations. `Subtotal` is only worked out after the discount is chosen. At lookup time it probably still holds the value for the previous quantity, or nothing on the first entry. So an amount-based product gets the discount for the line as it was, not as it is about to be. Typing 3 units should cross the 10 threshold at 10.95, but a stale subtotal would not.

I could move the subtotal calculation ahead of the discount lookup. But the subtotal probably depends on the discount already, so reordering risks a circular dependency and touches more of the flow. The amount the thresholds care about is simply price times the new quantity, before any discount. So I pass `PrecioUnitario * Cantidad` as the amount argument instead of `Subtotal`, and I update the comment to say why. This leaves the quantity argument and the other parameters as they are, so quantity-based products see no difference.

There are edge cases to check. `PrecioUnitario` must already be set for the line when the lookup runs. For a freshly selected product that is probably true, because the price is read before the quantity is typed, but I still need to confirm it. The discount rows use the same `Cantidad` column for both kinds, so the 10 and 50 thresholds double as amounts. I also want to confirm, when I look at `Consultar`, whether a threshold is matched with greater-or-equal, since values landing exactly on 10.00 would depend on it. I am not changing how `Tipo_Calculo_Descuento_Producto` interacts with the type.

For the test, the existing screen test hard-codes product 506, its setup SQL and its three quantities. I turn the body into a helper, `DescuentosEnPantalla`, that takes the product id, the discount type and the quantities. It inserts the product with `TipoDescuento`, sets its price at 3.65, and adds the 10 → 2 % and 50 → 6.5 % rows. It then drives `frmEdicionVenta`, typing the code and each quantity, and returns the discount and total shown after each one. The original test becomes a single assertion through the helper with an empty type. Since the insert now names `TipoDescuento`, I need to check that the column exists on `Producto` and accepts an empty string for the default behaviour.

The new test uses product 507 with type "Valor" and quantities 3 and 14. It should pin down "2.00 10.73" and "6.50 47.78": 10.95 less 2 %, and 51.10 less 6.5 %, both rounded to two places. Both quantities are below 50, so a correct result can only come from reading the amount. Neither 3 nor 14 would trigger its expected discount by count, which makes the test fail clearly if the lookup falls back to quantity or a stale subtotal.